Every test session creates its own "zalmero-test-…" folder under the system temp directory, holding the phone storage and the server data, and nothing ever removes it. Repeated test runs therefore keep piling up leftover folders. Disposing a session should clean up everything it created on disk.

Right now the AppSession constructor builds a unique root path in the temp directory from a GUID. It makes the "phone" folder under it as Storage and hands a "server" subfolder to ServerStandIn. The root path lives only in a local variable, so Dispose, which calls Quit and then Server.Dispose, has no way to reach it. The whole tree is left behind.

I'll keep the root in a readonly field. At the end of Dispose I'll delete it recursively, after Quit has stopped the phone process and Server.Dispose has run, so neither one should still be holding files. Deleting the root handles both subtrees in one call, and I don't need to track Storage and the server folder separately. I'm not sure whether the server or phone process releases its file handles right away. If not, the delete could throw, and that is worth checking. A test should confirm that the root directory is gone after disposing a session, both with and without a server.